The staff detail panel cannot be built because it looks up employer and nation details through accessor names that the existing helper classes lack. Those lookups are: contract status, team, contract club, team owner, club or nation, continent, and league, award and transfer. The panel needs them available under the names it calls, backed by the same underlying logic.

Today JadeSlot exposes Get and an oddly named accessor for a staff member's team but no Invoke. Sentinel080 has Invoke and Get for the contract check. ProgressHolder118 maps teams and contracts to clubs through Invoke. The detail panel calls these under other names, such as Invoke on JadeSlot, the long hex-style name on Sentinel080, and Get on ProgressHolder118 for a contract. I don't want to edit or rename the existing members, because other callers probably depend on them. So I'm marking these classes partial and adding thin forwarding overloads in a separate file, next to the new owner-pointer and nation lookups. In this file the only change is the partial modifier.

Each forwarder must delegate to the existing method, not copy its body, so the behaviour stays in one place. Overload resolution needs care. ProgressHolder118 gets Get(Contract) without disturbing its two Invoke overloads, and JadeSlot's new Invoke(Staff) must not clash with anything already there. Every other part of a partial class must also carry the modifier, though sealed on any one part seals the whole class. A test should check that each new name returns the same result as the original, including a null contract and a staff member without a team.